Two rune-swap skill handlers in CoreGameSystem gather the board blocks they will swap into a local variable called just "list". The name says nothing about what it holds. Readers have to trace back through the SC_RunesInBoard calls to learn that it is the candidate runes. The variable should get a descriptive name so these handlers read clearly alongside the block type and effect count they are passed with. Gameplay must not change: the same runes are found and handed to the same swap routines.

In the first handler, three affect-rune IDs are read from pp.AffectRunes. The blocks matching the first two come from SC_RunesInBoard(..., true) and are collected into a List<Block> named "list". The third ID is resolved through SC_RuneSR into a BlockType, and the handler bails out if that type is NONE. Then it dispatches on id: 1 goes to SC_RuneSwap, 2 goes to SC_RuneSwapAuto with false. The second handler does the same with one source rune and calls SC_RuneSwapAuto using the list's own Count, so every matching rune gets swapped.

The only problem is readability. "list" is a generic local that hides its meaning, while its neighbours (blockType, iEffect) are named for what they are. I'll rename it to "runes" in both handlers. That matches the Block elements it holds and the SC_RunesInBoard source. Both variables are locals, so nothing outside their own method bodies can refer to them. No signatures change, and the calls to SC_RuneSwap and SC_RuneSwapAuto keep their argument order. The runes.Count argument still means "swap all". I'm not touching the id3/id4/id5 names or the result variable; that would widen a cosmetic change.

Since this is a pure rename, there is nothing new to test. The existing skill behaviour, meaning which runes are swapped and into what type, should stay identical. A quick compile is the real check that every use site was updated.